On devices set to a locale that uses a comma as the decimal separator, such as German or French, the cart total goes wrong. The price and shipping labels come from the server with a decimal point, for example "$12.50". When they are read back to add up the cart, the device's number format is used, so the amounts are misread or the update stops partway. The grand total shown in the cart and checkout headers is also written in the device's format, so it can read "$17,50 USD". The cart and checkout totals should be correct and shown with a decimal point on every device, whatever its region setting.

UpdateCartTotal loops over the cart items. For each one it strips "$" from the price label, and from the shipping label it also strips " Shipping". It then calls float.Parse on what is left and adds the result to TotalCartPrice or TotalCartShipping. The grand total is written into both the CartCanvas and CheckoutCanvas header Price labels with ToString("F2"). float.Parse and ToString both use the current culture. The labels, though, are built from server prices that always use a dot. On a comma-decimal device, "12.50" does not parse as twelve and a half: the dot is either treated as something else or rejected. If it is rejected, the FormatException leaves the update before either header label is written. Even when the sum is right, the total is printed with a comma. That mixes formats on screen and would not parse back the same way.

The fix I want is to pin both the reading and the writing to CultureInfo.InvariantCulture. The text is data produced in a fixed format, not something the user typed, so reading it in the device culture has no benefit. I could instead strip or swap separators with more regexes, but that would guess at what the text means rather than state it. It would also clash with thousands separators. I add the System.Globalization using and pass the invariant culture to every float.Parse here, including the "0" shipping branch. That branch is harmless either way, but it keeps both branches the same. I also pass it to both header ToString("F2") calls, and I update the comment above the price parse so it describes the new behaviour.

Some edge cases remain. Any other character left after the "$" is stripped, such as a currency word, still throws, and the comment should keep saying so. Rounding stays the same: F2 still shows 17.499 as "17.50".

Other places build or parse these same strings. The card charge sends the total and the discount to the server, the wheel discount label shows an amount, and the wishlist and cart rows show line prices. All of them need the same invariant handling, or the formats will disagree again. A test should set CurrentCulture to de-DE, fill the cart with labels like "$12.50" and "$3.25 Shipping", and check that both headers read "$15.75 USD".